In the software dialog's template selector, the local variable that holds the looked-up page resource is called `dialog`, but the object is a `SoftwareDialogPageView` for one page, not a dialog. The name should say what the object is, so the selection logic reads correctly. Behaviour stays the same.

The selector builds a resource key "SoftwareDialogPage." plus `pageItem.Page`, calls `TryFindResource` on the container cast to `FrameworkElement`, and casts the result to `SoftwareDialogPageView`. When a resource is found it returns `FooterTemplate` or `PageTemplate` depending on `ForFooter`, and falls back to `DefaultTemplate` if that template is null. A missing resource returns null. The variable carrying this result is named `dialog`. That suggests the whole dialog, when it is really the view of a single page that supplies its templates. A reader could wrongly think the footer template belongs to the dialog as a whole.

I'm renaming the local to `pageView`, matching its type, and leaving the expression untouched. The null checks, the `??` fallback, and the footer/page ternary must keep their exact precedence. The variable is local, so nothing else needs changing. Existing tests that cover found, missing, and template-lacking resources should pass unchanged.